The service-restart routine can block its thread forever. When starting the service keeps throwing InvalidOperationException, it loops: log, wait for Stopped, retry. If the service is simply stopped and won't start, it should give up for now and let the next timer tick retry, not hang.

Right now the restart code creates a ServiceController and runs a while(true) loop. Each pass tries to start the service. On an InvalidOperationException it only traces the exception and loops again, which means waiting for Stopped and calling Start once more. If Start keeps failing while the service sits in Stopped, the wait for Stopped succeeds at once and Start fails at once. The thread spins this way indefinitely, so the caller never gets control back. The comment above the loop even admits the wait can be unbounded.

To fix this, after logging the exception I call controller.Refresh() so the cached status is current. If the status is still Stopped, I return and leave the next attempt to the next timer tick, which probably calls this routine again. If the service is in some other state, such as in transition, I keep the existing behaviour and wait for Stopped again. This is better than adding a retry counter because the timer already gives a natural retry interval. The comment needs updating to match. A test should check that a Start that always throws while the status stays Stopped makes the method return after one attempt, and that a transitional status still leads to another loop pass.